Saving to a slot fails once a pin has been deleted. The deleted pin leaves an empty entry in the pins list, and the save stops on it. Saving should skip that gap, so the slot still gets its name and stores the remaining pins and labels, which can then be loaded back.

The save routine walks the pins collection, coerces each item to a GameObject, and records its position, rotation and texture name. It then walks the labels and records each GUIText's text. Deleting a pin probably destroys the object but leaves its slot in the list. The test that clicks a delete button asserts that m.pins[0] is null afterwards. The save loop then dereferences currentPin.transform and throws, so the slot never gets named. A matching stale entry probably sits in the labels list too.

Compacting the lists on delete would change the indices that the delete buttons and other code may rely on, and that needs a separate look. So I have each loop skip null entries with a continue, and I apply the same guard to labels. Skipping both loops the same way probably keeps the pins and labels arrays aligned. A test should delete one of two pins, save, check that the slot text is set, then clear and load and see one pin with the right label.